When the application runs under Mono on a non-Windows system, mail handling breaks. Mail attachments sent by SMTP arrive with wrong names, and cached mail data read from XML ends up in stray folders named from backslashes. Mail should work the same on Linux/macOS as on Windows: correct attachment names, and cached mail loaded properly.

TempPathGet builds its temp directory by concatenating AppSrv.BaseDirectory with "Data\", the session user and "\Temp\", all with hard-coded backslashes. It also appends a backslash to addDirectory before calling PathInside. On a Unix system the backslash is not a separator, so the whole tail becomes one odd file name. A mail attachment sent by SMTP is named after the last part of its path, so it gets a garbled name. I will build the path with Path.Combine and end it with Path.DirectorySeparatorChar, and use the same separator for addDirectory. On Windows this gives the same string as before. AppSrv.BaseDirectory and AppCachePath probably already end with a separator, but it is worth a check.

The second problem is where the cached mail XML is read. DataSet.ReadXml(string) treats its argument as a URI, and Mono turns the backslashes in it into folders. Opening the file myself with File.OpenRead inside a using block, and passing the stream to ReadXml, avoids any URI parsing. The using block also closes the handle before File.Delete runs. A test should check that the temp path ends with the system separator, and that a cached mail XML file can be read and then deleted.